The numbering code for plumbing parts is hard to read because several names say something the code does not do. A parameter is misspelled "isPlumblingFixture". A list called "sortedGroups" is never sorted; it only groups systems by prefix. "namesList" holds parts per system, not names. "systSortedDesc" keeps descriptions in their original order, and "ids" holds system-type letters. A few one-use temporaries add clutter. Please clean up the naming so the code matches what it does, with no change in behaviour: every element must get exactly the same Mark as today.

The file numbers Revit elements. SetNumbering takes groups of elements, a prefix and a parameter name. It uses a flag to pick between two schemes. For plumbing fixtures the counter restarts in each group; otherwise it runs across groups. That flag is spelled isPlumblingFixture in the signature and in the if. The caller already has a local named isPlumbingFixture, so the typo makes it look like two different concepts when there is one. I will fix the spelling in both places. SetNumbering is private static, so any callers are probably only in this file. The call I can see passes its arguments by position. I still need to search for a named-argument use of the old spelling, which would stop compiling.

In the numbering routine, the list built from NumerablePartsPerSystem is filtered to checked entries with a non-empty prefix. It is then grouped by Prefix and turned into a list. It is called sortedGroups, but nothing sorts it. The order of the groups comes from the order GroupBy first meets each prefix. The name invites someone to assume an order the code never sets, so groupsByPrefix is the honest name. It is used in the ForEach and again in the totalCount sum, and both uses must change together. In the method that builds the per-system data, namesList collects NumerableParts objects and is assigned to result.NumerablePartsPerSystem. Renaming it partsPerSystem makes it match the property it fills.

The mark-assignment routine further down is the most misleading. systSortedDesc receives each items list as it was built, in the order of systemIndices, with no sort. That order matters, because index i has to map back through systemIndices[k][i] to the right element. A reader who trusts the "Sorted" name could wrongly decide the index mapping is broken. I will call it systDescriptions. The sibling systSortedDescWithoutDuplicates really is distinct and sorted, so it keeps its name. The inner ids list holds the letters F, Q, E, P, A or "-" from the system type, so abbreviations fits. Its outer list becomes systAbbreviations. All reads in the nested loops and in the parameter.Set call have to follow the renames.

Two small inlinings go along with this. The first is the result variable that is read only in the TaskDialog comparison, so I compare td.Show() directly. Show is still called exactly once, just as before. The second is the paramType passed once to GetOrCreateSharedParameter, where I build the ParamType("Text") inline. Neither changes when or how often anything runs. I will not add a sort to groupsByPrefix, and I will not touch the odd indentation around the Add call. Either could shift the output, and the point here is zero behaviour change.

The edge cases are mostly about compiling. I need to check that no other member, lambda variable or field already uses the new names in the same scope. Inside the method that already declares isPlumbingFixture, the renamed parameter lives in a different method, so they do not clash. I also need to check that no reflection or string lookup depends on the old local names, which is unlikely for locals.

To test this, I would run numbering on a model with several systems and compare Mark values before and after. The comparison should cover fixtures, where each group restarts at 1, and non-fixtures sharing a prefix, where the count runs on. It should also check that the abbreviation letters plus their indices stay the same per element, and that the totalCount reported in the dialog does not change.